The perception tests only ever build the scene with the PerceptionTruck prefab. Nothing checks how the truck's collider awareness handles things it sees purely through a trigger. Two behaviours need to be pinned down with a prefab that carries that all-layers awareness. First, an object detected only by its trigger box should be judged at its real distance, not counted as sitting in the blind spot. Second, with two stop triggers in sight, leaving one while entering the other should raise exactly one exit and one entry. Without these checks, regressions in blind-spot warnings or stop handling could go unnoticed.

Today `PerceptionScene` always instantiates the "PerceptionTruck" resource. It wires a fake traffic service whose signal events are kept in a dictionary, binds a fake `IOrchestrator`, spawns a `TrafficSignalDetector` FSM and steps one frame. The existing facts all go through the traffic events and the detector's state names. None of them puts a collider in front of the truck's `ColliderAwareness`, so what the truck makes of raw trigger contacts is never checked.

I want to reuse the same scene setup with a different truck. The least disruptive way is an optional `truckPrefab` parameter that defaults to "PerceptionTruck", which leaves every existing caller unchanged. The new tests then ask for "SightTruck", a prefab I expect to carry collider awareness over all layers. Copying the whole setup into a second helper would duplicate the container bindings and the fake traffic dictionary for no gain.

To feed the awareness I need a small helper that builds a GameObject at a given position, with a trigger `BoxCollider`, and an optional callback that adds extra components. It then finds the `ColliderAwareness` among the perception controller's children and calls its `OnTriggerEnter` directly. Calling it directly keeps the test independent of physics stepping. It also lets me place objects at exact offsets: one at 17 on x for the blind-spot case, and two at 5 and 10 on z for the stop-trigger case. The first test only asserts that `IsEntityInBlindSpot` is false after a couple of frames. The point is that an object known only through its trigger must still be placed at its actual distance and not collapse into the blind spot. If the prefab's awareness setup differs from what I assume, that test will tell me.

The second case is the subtle one. Each stop trigger gets a `MultiTag` carrying `Tags.StopTrigger` and a `RigidBodyObservable`, so its trigger messages travel back to the perception controller. I create a separate collider tagged "Player" to act as the entering body, subscribe counters to `OnStopTriggerEnterFromRightAngle` and `OnStopTriggerExit`, and run two frames. Then I send an `OnTriggerExit` to the first trigger and an `OnTriggerEnter` to the second. The edge case is bookkeeping across several triggers. Leaving one must not wipe state for the other, and an exit must fire once, not once per tracked trigger.

The assertions are therefore exact counts, one exit and one entry, rather than "at least one". Any double-firing or lost tracking across triggers would then show up. Nothing outside the test file needs to change for this. I am assuming "SightTruck" is an existing resource, and that still needs a look before I rely on it.